When a damaged PDF is repaired by scanning, dictionaries found by the scan often cannot be read. The scan can leave the reader on the second '<' of "<<" instead of the first. In that position, reading the dictionary fails with "A dictionary was expected." Both start positions should be accepted so that damaged files can be recovered.

Right now `a()` skips white space with `k()`, checks that the current byte `ab` is '<', and then passes the work to the general object reader `hg()`. It casts the result to `IPdfDict`. `hg()` probably decides between a hex string and a dictionary by looking at the byte after the first '<'. If the reader is already on the second '<', it sees a single '<' and reads the content as a hex string or fails. The cast then gives null, and we throw. I don't want to make `hg()` itself more lenient, because that could misread real hex strings in normal parsing.

So `a()` takes over the opening itself. It reads the next byte and, if that byte is also '<', reads one more. After that the reader sits just past "<<" in either case, and `a()` calls a body reader, `ReadDictBody`. That reader has to exist, or be split out of `hg()`, so that the body logic lives in one place. Tests should read the same dictionary starting on the first '<' and on the second, and get the same result. A test should also check that a non-'<' start still throws.